Several test classes each carry their own private copies of the same small helpers. These include tapping a key for one frame, stepping until the character lands, stepping until the digger leaves the sand, building trigger boxes, and reading the active scene's name. The copies have drifted slightly: one trigger-box builder returns the collider, another returns the component. Writing a new test means copying them again. I want these helpers to live once in the shared test-world utilities, behave the same everywhere, and be usable from any test class, without changing what the existing tests check.

Today the shared TestWorld class only holds things like reflection-based field setting and static ground boxes. The input and timing helpers are private to individual test classes. One class has Tap, RunUntilLanded and UntilOutOfTheSand as one-liners. Another has a Scene property over SceneManager.GetActiveScene and a generic Zone<T> that builds a 3×3×4 trigger box. A third has a TriggerBox that returns a BoxCollider placed one unit above the feet. None of these can be reused without copying, which is how the duplicates appeared.

I'll move the general forms into TestWorld as public statics. Tap presses, steps, releases and steps. RunUntilLanded runs 0.2 s and then steps up to 300 frames while the character is not grounded. UntilOutOfTheSand steps up to 120 frames while IsBurrowing. ActiveScene replaces the private Scene. For trigger boxes I'll have one non-generic builder taking a name, a centre and a size, which returns the GameObject, plus a generic overload named after T that adds T. Returning the GameObject rather than the collider lets callers chain AddComponent directly. The cost is that the door tests' local wrapper now returns a GameObject, so the `.gameObject` hop there goes away. The local wrappers (Zone<T>, the feet-based TriggerBox) stay as thin adapters because they encode per-suite sizes and offsets. While I'm in the file I'll also add Projectile and Cam builders for other suites that need them. Projectile references `global::Projectile`, though the method name would not shadow the type in a type argument.

The iteration caps keep the same values, so the step-until loops still give up silently rather than failing. The assertions after them remain what detects a missed landing. TestWorld needs `using UnityEngine.SceneManagement`. The door test file can drop its InputSystem import if nothing else there uses it; that still needs a look. Every call site becomes TestWorld.Tap, TestWorld.ActiveScene and so on. Other suites not touched here may hold similar copies, and I should check for them.

No new behaviour is being tested. The existing trail, level-exit and door tests are the check, and they should pass unchanged. That confirms the box sizes, the one-unit feet offset and the frame counts carried over exactly.